The message classes all dispatch on a field identifier's last decimal digit, but the switch expression is written in several inconsistent ways. In this file it is `(fieldId) % 10`, with parentheses around a bare variable. Elsewhere it is `(fieldId % 10)` or `((int)(fieldId % 10))`. The extra parentheses and casts add noise and make the files harder to read, compare and review. I want every dispatch switch in these message classes written the same plain way, with no change in which field a given identifier resolves to.

In this file, getElementInstance, getFieldDef and getFieldValue each start with `switch ((fieldId) % 10)`, and they do so across several message classes. The parentheses around `fieldId` do nothing. It is a single int parameter, so the expression is just the remainder of `fieldId` divided by 10. The case labels and the nested `if (fieldId == …)` checks under them select the field. Examples are type at 3575610 under case 0, enumValues at 10262915 and isAdmin at 7254085 under case 5, rsAccount at 11319468 under case 8, and actionFlags at 127473 under case 3. Some of the getElementInstance switches have only a `default: break;` and fall out to whatever the method returns afterwards.

Nothing is broken. The problem is readability and consistency. The same generated pattern shows up in several spellings across the message classes, so a reader has to stop and check whether the extra parentheses or an `(int)` cast mean anything. They don't. `fieldId` is already an `int`, and `%` on two ints gives an int. I want one canonical spelling, `switch (fieldId % 10)`. It is the shortest form that C# accepts, because the switch statement's own parentheses are required and nothing more is needed. I am not moving to a switch expression or a dictionary lookup. Either would change the structure of every method, and that is far more than a tidy-up should carry.

The one thing to be careful about is the behaviour of a negative `fieldId`. In C#, `%` keeps the sign of the dividend, so a negative id that is not a multiple of 10 gives a negative remainder. That remainder matches no positive case and falls to default. Removing the parentheses or the redundant cast leaves that behaviour exactly as it is, because operator precedence is unchanged. No case label moves, and the nested equality checks are left alone. The inner `((fieldId == …))` double parentheses in some other classes are a separate style question. I leave them for now so this edit stays narrow.

To keep the codebase uniform, the same edit has to go into every class that uses this dispatch. That includes getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute wherever they appear. It also includes the SRMReportsDataContract classes, which use the `(fieldId % 10)` form, and IsCSRegWithCommNetReq/Resp, which use the `((int)(fieldId % 10))` form. If a generator produces these files, its template probably needs the same change so the old form doesn't return. I still need to look at where that lives.

Because the change is purely syntactic, a compile plus the existing round-trip tests should show it. If I add a test, it should pin that each known identifier still resolves through getFieldDef to the same name and type. It should also check that getNameToFieldId and getFieldDef agree, and that an unknown identifier, including a negative one, still yields null or false.